Two bugs need fixing. First, the nickname dialog: when a name fails the check, the notice ("昵称过长" or "非法关键字") replaces the typed text. Pressing confirm again treats that notice as a real nickname and runs the check on it. Confirm should ignore the notice, just as it ignores an empty field. Second, the pull-to-refresh spring graphics drift sideways while stretching. They should keep their horizontal placement.

In the confirm branch (value == 0), the handler returns early only when inputField.text is empty. After a failed check the notice is written into the field, so a second press sends "昵称过长" or "非法关键字" through the validation as if the user typed it. I'll widen the early return to cover those two exact strings. Another option is to track a separate "showing notice" flag. But the notice is already identified by its text, and the two literals are the same ones the failure path writes. So comparing against them is the smallest fix. The edge case is a user who deliberately types one of those words: the confirm is ignored. That is acceptable. I'll check where else these literals are set so the strings match exactly.

The spring fix is separate. rectExtensionSpring and rectExtensionSpringDown get a new anchoredPosition built from their own .position.x. That is a world-space coordinate mixed into an anchor-relative vector, so each drag shifts the graphic horizontally. Using anchoredPosition.x keeps x unchanged while y follows rectContent.

Tests should pin down three things. Pressing confirm while a notice is in the field does nothing. An empty field still does nothing. The springs' anchoredPosition.x stays constant across repeated drags.